The PersonnelHolder still refers to the old RaldaVia namespace. It does so for its ComponentKey and for the FILE entity name attributes used in its picture paths. The rest of the server now uses the VCLib library, so these references no longer line up with what the project builds against. The holder should point at VCLib so it compiles and registers under the same key as before.

PersonnelHolder declares its static Key as a RaldaVia.Common.ComponentKey built from "DORVEZO" and "PersonnelHolder". In GetRequiredAttributes it adds paths through silPersonnelPreviewPicture and silPersonPicture to RaldaVia.Entities.FILE.siaName. Sibling holders already use the VCLib namespace: PortalUsersHolder builds its key from VCLib.Common.ComponentKey, and the new RemoteLpuHolder imports VCLib.Common. So the fix here is a straight swap of the namespace prefix, VCLib.Common.ComponentKey for the key and VCLib.Entities.FILE.siaName in both picture paths. The key's two strings stay the same, so lookups through the component provider keep resolving.

I keep the references fully qualified instead of adding a using for VCLib. This file refers to Path from the GEst expression API. PortalUsersHolder had to spell out System.IO.Path to avoid a name clash, so bringing in more namespaces here could cause the same kind of ambiguity. The PERSON_PICTURE paths and the other attributes stay as they are. Other files that still name RaldaVia need a look too. The check is that the project compiles and that PersonnelHolder still registers under the same key and still loads the picture file names.